When the client list fails to load in the background, the failure is silently swallowed, and nothing records it for the rest of the tool to act on. Separately, opening the documentation link can crash the app if looking up its URL throws. Both should be handled gracefully.

Today the background worker that calls vm.getClientList() catches every exception and does nothing, so any later code has no way to tell an empty list from a failed fetch. I want a static marker on IntroductionViewModel, reset to 0 at the start of each pass (next to where strCSUser is cleared), and set to 1 in that catch. Resetting it in the username step keeps a failure from an earlier pass from leaking into a retry. The code that should read the marker and tell the user still needs a look; I don't yet know where that lives.

In the documentation handler, GetDocumentationUrl() is called outside the try. Only Process.Start is guarded, so an exception from the URL lookup escapes on the UI thread. I'm moving the call inside the existing try so the catch that already exists covers it. A test should check that the marker is 0 after a successful load and 1 after a throwing one, and that a throwing URL lookup no longer escapes the click handler.